The per-form record in FDFDoc_Class goes by several names across the partial class files: FDFData in the XDP and XML writers, FDFRec and FDF_Classes elsewhere. The record that the rest of the code builds is a single type, so these writers do not match it and the project does not build cleanly. Every writer should refer to that one record type. XML and XDP export should behave exactly as before, including the "form1"-style names for unnamed forms, the skipping of forms with no fields, and the WrittenXDP resets that let an export run again.

This part of FDFDoc_Class walks _FDF several times. Two loops build XML-style output per form and skip any form whose struc_FDFFields is empty. One routine nests forms into XDP by comparing levels, and a reset loop clears WrittenXDP on every entry. Each loop declares its loop variable or local as FDFData. The form record now lives in the records file as the class FDFDoc, with struc_FDFFields, FormName, FormLevel and WrittenXDP as public fields, and _FDF probably holds that type. So the old name no longer names the record. The sibling files have the same problem under FDFRec and FDF_Classes, and they need the same fix.

The fix is to retype each declaration as FDFDoc and leave the logic alone. I could make FDFData an alias, but FDFDoc already has a String field called FDFData, so reusing that word for the type would only confuse readers. Since FDFDoc is a class, reading an entry into tmp, setting WrittenXDP and storing it back is now redundant. I keep it anyway: it is harmless, and the comment above the reset loop already says the pattern works for a class as well as a structure. That comment still uses the old type name in its wording, but what it says about the store-back still holds.

I also need to check for any other reference to the old names, including the loop in the other file that used FDF_Classes. A test should cover several things. Export an FDFDoc_Class with named and unnamed forms at nested FormLevel values and check that unnamed forms are numbered by list position. Check that a form with no fields produces no element. Run the XDP export twice and confirm the second run gives the same output, which shows the WrittenXDP reset still takes effect.